Shooting pigeons is frustrating: arrows fly slowly and drop a lot, so a moving pigeon is hard to hit even with a well-led shot. The coin pouch is also too small a target. Arrows should feel snappier and the pouch easier to hit.

The scene builder sets the arrow prefab's speed to 25. At that speed the flight time to a pigeon across the view is long, so the pigeon travels well past the aim point and gravity pulls the arrow down noticeably. I am raising the speed to 40. I keep the change in the scene setup, where the prefab is tuned. Any aiming logic that reads the prefab's speed then follows automatically. The launch code must put exactly that speed into the plane: it should cast the direction to 2D before normalizing, so a stray z component cannot shorten the vector.

The pouch's BoxCollider2D is 5 by 5. I am enlarging it to 8 by 8 so hits on it register more readily. It still starts disabled. Tests should check that a click straight up launches an arrow mostly upward at about the prefab speed. They should also check that predicted shots reliably hit a pigeon's parts, including the pouch.